The pause menu controller has several spots that are hard to read. Local variables are named `instance`, `instance2`, `text`, `text2`, `text3` and `text4`. Two methods compare a bool against a local `flag` that is always true. One check wraps a Unity object in an explicit `(bool)` cast. Someone reading the subtitle toggles, the bug report sender, `ClosedCaptioningToggle` or `WriteValues` has to work out what each value means. I want these spots to read plainly. Behaviour must stay exactly the same: the same prefs are written, the same objects are found, and the same report message is sent.

The subtitle on and off branches each read `screenspaceSubtitleSystem.instance` into a local, null-check it, and call `InstantSubtitleToggle`. The locals are called `instance` and `instance2`, which says nothing about what they hold. The bug report method pulls three TextMeshProUGUI texts by object name, and it also has a constant bot name. These are stored as `text` through `text4`. Those names then go into one long `Dishook.Send` concatenation, so it is easy to mix up which one is the name, which is the email and which is the body.

I am only renaming locals. The subtitle locals become `subtitles` and `subtitleSystem`. The report values become `reportText`, `senderName`, `senderEmail` and `botName`. The `GameObject.Find` strings, the `>= 10` length check, the order of the concatenation and the argument order to `Dishook.Send` all stay as they are. The one thing I have to check is that each new name goes back to exactly the slot the old one held. `senderName` must follow "Sent from". `reportText` must follow "they state that". `senderEmail` must follow "response email is". `botName` must be the second argument. I could pull the message into a format string, but that would change the code's shape more than this cleanup needs. I would rather leave the string itself alone.

`ClosedCaptioningToggle` sets `flag = true` and then tests `else if (sel == flag)` after an `if (!sel)`. That is simply `else if (sel)`. I could collapse it to a plain `else`. That would be equivalent, but keeping the explicit condition stays closest to the current reading, and it is still clearly correct. I will drop the `flag` local.

`WriteValues` has the same pattern. Inside `if (save)` sits `if (save == flag)`. The inner check becomes `if (save)`. That is redundant, since the outer block already guarantees it. I will keep the nesting for now so the structure of the method does not move, and remove the `flag` local. Flattening the nesting is a possible follow-up, but it would touch the comment block and the indentation of the resolution code, and I am not doing that here.

The camera check uses `if ((bool)instance)` on `ExampleCharacterCamera.instance`. In Unity, a component's implicit bool conversion is the same operator the cast invokes. Writing `if (instance)` calls the same overloaded conversion, so a destroyed camera is still treated as absent. I deliberately do not turn this into `!= null` or `is null`. A pattern check would skip Unity's lifetime semantics, and that would be a real behaviour change. In the subtitle blocks, the existing `!= null` comparison already goes through Unity's overloaded equality, so I leave those comparisons as they are.

Nothing outside these methods should need edits, because only locals change and no signatures do. A grep for public members with these names is still worth doing. As for tests, this code leans on scene objects and prefs, so the practical checks are behavioural. Toggling subtitles on and off should write "Subtitles" as 1 and 0, and should call `InstantSubtitleToggle` only when a subtitle system exists. `ClosedCaptioningToggle(false)` should write 0 and clear the caption text, and `(true)` should write 1. A report of at least ten characters should produce the same message text, with name, body and email in the same positions as before.